The opponent's tile-picking routine decides which tile type the enemy spawns using bare integers (1, 2, 3, 4 and 14), both in assignments and in the switch that resets the "turns since spawn" counters. Comments talk about attack, healing, money and defence, but a reader has to guess which number is which. That makes the spawn order and the card-level healing rule hard to check and easy to break. The routine should refer to tile types by the game's existing tile-type names, and its behaviour must stay exactly the same.

Right now the routine works entirely with numeric tile codes. When money is at least 100 it returns 1. When xp_radars is at least 100 it sets result to 14. Otherwise it checks types in the order 1, 2, 4, 3, and the first one whose roll passes wins. A switch on 1 through 4 then clears the matching turnsSinceEnemy…Spawn counter on theBoardScript. On card levels, a pick of 2 is turned into 1. The comments say the order is attack, healing, money, defence and that card levels never spawn healing. So 1 is probably the missile/attack tile, 2 health, 3 defence and 4 money. Nothing in the code says so, though. It depends on a reader lining the numbers up with the counter names.

There is no behavioural bug. The problem is that the numbers are opaque. The project already has a tile-type enum, tileTypeEnum, which appears to have MISSILE, HEALTH, DEFENSE, MONEY and POWERUP_BOMBER members. I'll use those members and cast them to int. I won't change the method to return the enum, because spawnChance is indexed by int, result and tileType are ints, and callers probably expect an int too. Changing the signature would spread the change into other code for no benefit. A cast keeps the change inside this one method.

The main risk is a value mismatch. Before I replace anything, I need to check the enum definition and confirm that MISSILE is 1, HEALTH is 2, DEFENSE is 3, MONEY is 4 and POWERUP_BOMBER is 14. If any of them differs, this quietly changes which tile spawns, which spawnChance slot is read, and which counter gets reset. The switch labels also have to stay compile-time constants. Casting an enum member to int is a constant expression in C#, so case (int)tileTypeEnum.MISSILE is still legal. I also have to keep the check order as missile, health, money, defence, because the first type to pass wins. Only the names change.

Nothing else in the routine needs to change. The literal 0 still means "nothing chosen yet" in the result == 0 checks. I'll leave it as it is, since I don't know whether the enum has a matching member and it isn't a tile type here anyway. The spawn formulas and their weights stay as they are.

A test should show that the output is identical before and after. Money at 100 or above should return 1. xp_radars at 100 or above, with lower money, should give 14. With fixed random rolls, each branch should pick the same type and reset the same counter. On a card level, a health pick should come back as missile. A small check that the enum members equal 1, 2, 3, 4 and 14 would also guard against someone renumbering the enum later.